The client never asks the game server for the player's running buffs or for the level reached in each research. After login, the buff state and the research levels the client shows can differ from what the server holds. I want both fetched from the server at startup, like the main quests already are. Buffs should be matched per sub type, and research levels should be keyed by research id.

NetProxy already has request handlers such as OnGetTaskList. Each sends a dictionary of parameters through GKNet to the game server, fills a proxy from the reply, then calls the callback. Buffs and research levels have no such request, so I add two in the same shape. For buffs, request 13112 replies with a list of BuffVO. I merge it into BuffProxy's getAllPlayerBuffs list, matched on subType: if the player already holds a buff of that sub type, I copy id, status and end_time onto it, and otherwise I add the incoming buff. I don't replace the whole list, because other code probably keeps references to the held entries.

For research, request 13113 replies with a dictionary of string ids to levels. I clear ResearchProxy.levels and refill it, converting each key to an int. ResearchProxy now reads definitions directly from GDSManager, so GdsResearchCommand no longer needs to seed them and I drop that call. Tests should check two things. A buff with an existing subType updates that entry in place rather than duplicating it. Stale research levels are cleared when the list reloads.